In UserStage, InitiateStageMeta takes its save-slot number as a parameter called `i`, a name usually used for loop counters. That makes the method's signature and body harder to read. The parameter should be clearly named as the slot being reset, with no change in behavior.

InitiateStageMeta resets a user stage's meta for one save slot. It loads the existing meta with LoadUserStageMeta, keeps only the StageID (an empty ID if there is no file), fills in the rest based on the StageSize switch, and writes the result back with SaveUserStageMeta. The slot index comes in as `i`. That name says nothing and reads like a loop variable, even though it is passed straight to both the load and save calls. I'm renaming it to `slot`, matching what the comment about a slot without a meta file already calls it.

This is a pure rename inside the method body. The type, position and meaning of the parameter stay the same. Callers pass the argument by position, so they probably need no changes, but I'll search for any named-argument use of `i:` to be sure. There is no behavior to test. A compile check is enough, and existing load/save round-trips should still keep the StageID.